In the animation channel code that builds the result matrix, each of the rotation, translation and scaling branches computes the keyframe index into a local named `count`. The name misleads readers, who may take it for a number of keys rather than the current frame index. Rename it so the code reads correctly, with no change in behaviour.

Right now each branch works out `(int)time % channel.X.Length` and stores it in `count`. It then indexes Rotation, Translation or Scaling with it, to build a rotation matrix from a quaternion, set the translation, or apply a scale. The value is the index of the current keyframe, wrapped by the array length. It is not a count of anything. Someone reading `channel.Rotation[count]` could easily think it is an off-by-one read at the array length. Calling it `frame` says what it is.

This is a pure rename, so the arithmetic, the null checks and the order of multiplication all stay the same. I'm not pulling the repeated modulo into a shared helper. The three arrays can differ in length, and a helper would make the change bigger than a readability fix needs. Each declaration is local to its own if block, so the same name in all three does not clash. Existing tests of the result matrix should pass unchanged. A useful one to keep would check that a time past the array length wraps to the expected keyframe.